In the document (Doklady) edit window, moving to the next or previous record, or saving and closing, goes ahead even when the pending edit was not actually written. The user silently loses the change or ends up on another record. Also, stepping past the last record beeps but leaves the server on the end-of-file position. The window should stay on the current record, or stay open, until the edit is saved.

Right now the next-record handler runs its save block (UpdateOkno, DisableItem 191, commit on the Owner) and then always skips AktServer forward. The previous-record handler does the same with 192 and a skip of -1. The save-and-close routine commits, hides HodinyOkno, and then calls EndWindow and ReOpen on the browser unconditionally. BolaZmena probably stays set when the write does not happen, whether it was refused or failed. So checking it right after the save block tells me whether it is safe to move on. If it is still set, I hide HodinyOkno so the wait indicator does not hang, and return NIL without skipping or ending the window. I prefer this to restructuring the save logic, because the flag already carries the needed state.

There is a separate issue on the forward skip. When EOF turns true, only Tone is called, and the server is left on the phantom record. Adding a skip -1 there brings it back to the last real record. The backward path's BOF handling probably needs no such fix, but it is worth a look. W_Kody, W_CisBanUcet, W_Nazku, W_CisVZN and the SQL-based window share this pattern and need the same guards. A test should check that a failed save keeps the record position and keeps the window open, and that going past the end leaves the server on the last record.